The main-menu scene built in code is missing pieces the game scripts expect. The level button and its bar have no Animator. The bar has no frame sprite. The rate banner holds only a bare animated child, so nothing can refer to it. These should match what the menu logic drives, so the level-up and rating flows can run.

Right now `LevelButton` is built with only a Circle collider, and its `barLevel` is a plain SR object holding the Fill. Whatever plays animations on the button or the bar probably finds no Animator there. I am adding Anim to both. I am also giving the bar a Frame child ahead of Fill, so Fill is no longer the bar's first child. Any code that indexes the bar's children needs a look.

The rate banner currently gets a single `Banner` child with Anim and nothing keeps a reference to it. The catch file declares a static `rateBanner` in the partial `Scene`. I will assign it from a `RateBanner(rate)` builder rather than build inline, so other jobs can wire scripts to it. That helper still has to be written, and it should create at least what the old Banner child gave.

A test should check that the level button and bar each carry an Animator, that the bar's children are Frame then Fill, and that `rateBanner` is non-null under RateBanner.